In the host scene setup, the catalogue's projectile prefabs and effect prefabs don't have the game's matching scripts attached. Projectiles and effects spawned from them therefore do nothing. Each prefab should carry the script its name implies, and the pixel projectile should have its square prefab set, so firing and effects work.

Right now the setup only patches the fallback trail: it loads Trails/regTrail and adds a Trail component if one is missing. Nothing does the same for the assets under the ProjPrefabs and Effects resource folders. Any code that instantiates them and expects the game's behaviour, such as bfgProj or Effect_Blackhole, gets a bare GameObject. The names follow a pattern. Projectile prefabs drop the "Prefab" suffix to give the script name. Effects turn "blackholeEffect" into "Effect_Blackhole". So I can resolve the type by name from the assembly that holds Proj, instead of writing the table out by hand. The lookup ignores case, which covers the lowercase-versus-capitalised difference, and it throws on a miss, so a prefab with no script fails loudly rather than silently. I only add the component when it is absent, as the trail code does.

pixelProj needs its pixelSquarePrefab filled, and I set it from Prefab("PixelSquare"). Other scripts probably look up children too, and those children still need a check. A test should load every prefab in both folders and assert that the named component is present.